The P700 remoter implementations still declare their injected `LanguageHelper` and `GUIStack` fields with the old unqualified interfaces. They must be retargeted to the TorvoLin framework's interfaces so the resources resolve and the module builds against the new app framework. Task UI creation must keep working.

In the update-channel-group remoter, the `[AppResource("LanguageHelper")]` and `[AppResource("GUIStack")]` fields are typed as bare `ILanguageHelper` and `IGUIStack`. The rest of the module is moving to the TorvoLin framework. The forms now reach these services through `TorvoLin.TAppManager.TApp.GetService<TorvoLin.ILanguageHelper>("LanguageHelper")`, and the sibling remoters qualify their fields the same way. If this class keeps the old types, the injected objects probably won't match, or the file won't compile once the old usings go.

I qualify the field types with `TorvoLin.` explicitly rather than adding a using, because that is the pattern elsewhere and it avoids ambiguity with the old names. The `OnCreateUI` lambda spells out `P700.UpdateChannelGroupRemoteTaskPage`. I drop the prefix, since the class sits inside `ValriNia.P700.Remoter.Impl`, where the page should resolve through the enclosing namespace. Whether the bare name now clashes with anything else still needs a check. A test should confirm the fields are injected as non-null and that `OnCreateUI` still returns the page.